When the configured interceptor class cannot be resolved, SystemNotificationFactory.GetInstance should fail with a SystemNotificationException on every call. Today only the first call reliably reports the problem. A later call in the same process may go ahead as though no interceptor were configured. A bad configuration must fail the same way each time, so a typo in interceptorClass is never quietly skipped after the first error. This needs a regression test.

The interceptor type named by interceptorClass in brarivan.config.xml is probably resolved once per application domain and then remembered, perhaps in a static field or lazy initializer. If that first resolution throws, the cached state probably ends up empty instead of remembering the failure. The next GetInstance then sees no interceptor and builds an instance as if none were configured. I will make the failure stick: either cache the resolution error itself or resolve again each time, so that every call raises SystemNotificationException. Remembering a null and treating it as "no interceptor" is the behaviour I am removing.

Because the resolved type lives for the whole domain, the test cannot simply reuse the current domain. Other tests have already loaded the valid configuration there. So the test copies brarivan.config.xml to a temp file, replaces the empty interceptorClass with an unresolvable name, and points BRARIVAN_CONFIG at the copy. Before setting that variable it creates a new AppDomain with the same setup, and it then runs a static callback inside it. The callback calls GetInstance twice and counts the SystemNotificationExceptions, then hands the count back through SetData/GetData. The assertion is that both calls fail, not just one. The environment variable is cleared in a finally block so later tests are not affected. I still need to check that the configuration loader actually honours BRARIVAN_CONFIG.